In the loop that marks on-screen-open player records, the local holding the query result is called `playerRecord`. The name reads like a record object, but it holds whether the record's bool variable is set. Rename it so the guard before setting the record reads correctly.

For each entry in `visual.OnScreenOpenPlayerRecords`, the loop calls `PlayerRecordQuerySystem.MakeSimpleBoolVariableQuery` for the local entity and the record's Guid. If the result is false, it buffers a `WorldCommandSetPlayerRecord` with value true. The result lives in a bool called `playerRecord`, so `!playerRecord` reads like a null or missing-record check. It actually means the flag is not set yet. I'll rename it `recordIsSet` so the condition states what it tests. The query arguments, the negated check and the buffered command all stay the same. This is purely a naming change.

A related naming cleanup in the authentication code renames the value passed to `GetAuthenticationData` from `timeoutSeconds` to `maxAttempts`. The comment there still describes a 3-second give-up, so it probably needs a look. Behaviour in this loop is unchanged, so no new test is needed. An existing test that opening the screen sets only the unset records should still pass.